The photo preview form gets disposed directly when the user picks return or delete. That tears the form down while it may still be shown modally, and the caller can't reliably read whether the photo was deleted. The preview should end like a normal close, leaving the outcome readable afterward.

Right now both the return handler and button2_Click finish by calling this.Dispose(). The return path first disposes FormCamera.bitmap. The delete path deletes FormCamera.pictureName and sets isdelete. Disposing a form that is running under ShowDialog destroys it in the middle of the modal loop rather than ending it. The caller then queries GetIsdelete on an object that is already disposed, and the comment there even describes reading it "once the form has been disposed". I'll switch both handlers to this.Close(). Close ends a modal dialog cleanly and disposes a form that was opened with Show, so both ways of opening the preview are covered. I'll also fix the two comments that describe the old behaviour.

The caller probably opens the preview with ShowDialog. If so, it is now responsible for disposing the form after reading GetIsdelete, so that call site still needs a look, likely to wrap the form in a using block. A test should open the preview modally, trigger delete, and check that ShowDialog returns, GetIsdelete is true, and the file is gone.